The GasCloud damage tick holds its overlap results in a local named `hitColldiers`, which is misspelled. The same kind of typo turns up in other gameplay scripts. Rename it to the correct spelling so the code reads cleanly and is easy to search, with no change to behaviour.

Inside the damage tick branch of GasCloud, which runs when `_damageTickTimer < _tickRate`, the code calls `Physics2D.OverlapCircleAll` with `AffectRadius * _sprite.scale.x` and `WeaponController.TargetMask`. It stores the result in `hitColldiers`, loops over it, and pulls an `EntityBase` from each collider. The name is a plain typo. It makes the code harder to read and means a search for "hitColliders" misses it. I'm fixing it alongside similar typos elsewhere: `_pollAnchor` in ProjectileGrenade, `frequncy` in ProjectileBomb and `radnomizer` in WaveGenerator.

The variable is local, so renaming it is the whole change. There is no public or serialized field to migrate, and no other code can refer to it. All three uses are in this one block: the declaration, the loop bound and the indexer. The overlap query, the radius math and the null check stay exactly as they are. There's nothing new for a test to check. It only needs to compile, and existing gas damage behaviour should be unchanged.